While the verification tools tree is open, changing the frame's language leaves the tree in the old language. The tree finds its pages by their names in the frame's language, so afterwards clicking nodes no longer shows the right pages. The tree should follow the new language, keep the current page showing, and keep opening pages when nodes are clicked.

Today the language-change handler sets `_objCurrentFrameCulture` and calls `RefreshStrings`, through `BeginInvoke` when invoke is required. The tree is not rebuilt. Its tags are page names from `LoadResString` in the frame's language. `ShowControl` maps the clicked key to an English page by comparing it with `LoadResString(PAGES[page, 0])`. After a switch, the old-language tags no longer match, and an unknown key hides every panel. `ShowControl` also overwrites `strCurrentControl` with the English key. I would rather keep that variable unchanged and map into a separate local, since later code probably still relies on it.

I could translate each node's text and tag in place, but rebuilding with `LoadTreeNodes` reuses the code that already builds the tree. So I remember the selected child's index, clear the tree, reload it, show that page again from its new tag, reselect it, and then refresh the strings. I have to handle an empty tree and having no page selected. The test switches to 1031 on Operator Input. It checks that the selected node reads the German name and the panel stays visible. It then raises NodeMouseUp on the German report node and checks that the report page shows.